When a level goes wrong there is no second chance. If every member of the player's team dies and nobody is left to spawn, nothing happens; the player should be offered a revive that puts the level back as it was at the last checkpoint (or at its start), with skipping counting as a loss. The win screen also has no idea how many team members reached the finish, so the reward cannot be paid per character. Finally, losing a lock game covers the level's finish screen, hiding the way on to the next level.

Today GameManager only remembers the checkpoint's Transform in UpdateCheckPoint. Nothing records the state of the level at that moment, so there is nothing to go back to. It also never listens to character deaths, so a team that is wiped out just stands in a started level with no screen offered. ShowFinishScreen builds the FinishWinScreenInfo with only the skin reward. In GameOver, the level's finish screen is shown first and then FinishLockScreen is shown on top of it. The lock screen therefore becomes the current screen and hides the lose or win screen with its next button.

For the revive I want a snapshot, not just a position. Every ICheckpointable under the current level, inactive ones included, gives its CheckpointData when a checkpoint is reached, and I keep these in a dictionary keyed by the component. The level start needs a snapshot too, otherwise a team that dies before any checkpoint has nothing to restore. So right after StartLevel in ShowGameScreen I call UpdateCheckPoint(null). I also turn the condition there into an early return. The reason is that a revive ends by calling ShowGameScreen again. At that point the level is already Started, so it neither restarts the level nor overwrites the snapshot with the post-death state.

Deaths and finishes come from static events on CharactersComponent. I subscribe once the level exists and unsubscribe in OnDestroy. Because the events are static, they outlive a GameManager, and tests create one per case. The revive screen opens only when the level is Started, no player-team character is alive, and neither PlayerPrefab nor HostagePrefab is still waiting to be spawned. Otherwise a death mid-level, or after the win, would prompt wrongly. On revive I apply each stored entry, but only where the key still exists by Unity's null check, since a checkpointable may have been destroyed since the snapshot. Then I call CurrentLevel.CheckpointLoaded and show the game screen. A skip goes straight to ShowFinishScreen with Lose.

The finished count is a plain counter that I bump on each finish event and reset in CreateLevel, so the next level starts at zero. It is passed to the win screen. This only works if a character that reaches the finish is actually marked finished, and if the level is won once. So FinishTrigger has to call FinishCharacter for each entry and schedule its run only when none is pending and the level is not finished yet. Before, it scheduled a run per entry.

For GameOver I still want the lock's verdict written onto FinishLockScreen. So I fetch it with GetScreen and call GameOver on it without showing it, and then show the level finish screen, which stays current. BaseLockController currently sends its own level_finish analytics event on a lost lock. The level finish path probably sends one as well, so that duplicate should go. Tests that read the lock screen must switch from GetCurrentScreen to GetScreen. Separately, CommonLevelsManager destroying the previous skybox before assigning the new one looks risky once levels are rebuilt repeatedly, and that line can go.

Tests should pin down several things. A lost lock leaves FinishLoseScreen current with its nextButton and exactly one level_finish log. Several team members entering the finish win the level once, and the win screen reports how many finished. Killing the last living member brings up the revive screen, and reviving restores the checkpoint state and returns to the game screen. Skipping shows the lose screen. A death while another member lives, or while a spawn is pending, shows nothing.